A few helpers in the HybridStoreTester code put a freshly built object into a local variable and return it on the next line. This adds noise without meaning. They should return the built object directly, and behaviour must stay the same.

ConnectAdmin builds an OBTARIX.HybridStoreConfigClient through HybridStoreConnection.CreateClient. It passes the admin URL or name made from txt_Url.Text, a factory lambda that constructs the client from binding and endpoint, and a second lambda that throws NotSupportedException for named clients. It stores the result in a local called client, and the only thing it does with that local is return it. The fault-building helper in the other file works the same way. It fills an OBTARIX.HybridStoreFault with ErrorCode, Operation and ErrorMessage, keeps it in wfcFault, and returns it.

I'll return the expressions directly. Nothing reads or changes the locals between assignment and return, so the evaluation order, the exceptions thrown and the returned values stay exactly the same. I'm leaving the lambdas and the "Returned rather than thrown" comment alone. No tests need changing, because this is purely a readability cleanup.